Calling the compiler-generated helper that takes a KeyValuePair<int, ConditionGroup> on AddConditionMultiFunction hands the native method the wrong argument. It receives the managed wrapper object instead of the pair's data, so the key and group it reads are garbage. The native code should see the actual pair passed by the caller.

Today the wrapper that invokes NativeMethodInfoPtr__Calc_b__1_0_Internal_ConditionGroup_KeyValuePair_2_Int32_ConditionGroup_0 fills __args[0] with IL2CPP.Il2CppObjectBaseToPtr(c). The comment beside it says the pair is passed like a reference-type argument. KeyValuePair is a value type, though, and il2cpp_runtime_invoke expects a value-type argument as a pointer to its raw field data. Passing the boxed object's pointer makes the callee read the object header as the Int32 key and the ConditionGroup reference. That is the cause of the bad data.

The fix is to unbox the wrapper's native object with il2cpp_object_unbox and pass the resulting data pointer. I switch to Il2CppObjectBaseToPtrNotNull because unboxing a null pointer would be invalid. A null c then fails up front, which is reasonable for a struct argument that can't be null anyway. I'll rewrite the comment so it describes value-type passing. Other value-type parameters elsewhere probably need the same check. A test should call this method with a known key and group and assert that the native side observes those exact values.